Every logging call in the push-scan command handling (and in many other modules) passes its log type as a bare number: 1, 2, 4 or 8. Nobody reading a call can tell what level it is logged at without looking inside the logger, and it is easy to pass the wrong number by mistake. We want each call site to state its log type by a readable name, such as method trace, debug, analysis or critical, so the intent is obvious and reviewable. What gets logged and how it is filtered must not change.

In this file every call to LogOutput.GetInstance().WriteAsync or LogOutput.LogWriteAsync passes a literal as the third argument. Entry and exit markers (the LogStart calls in the command-option parsing and the LogStart/LogEnd pair around the device lookup) use 1. The detailed registry and device-history traces under Event.Temporaily use 2. The exception handlers under Event.Error use 8. The same literals appear across the converter, the Mac PDF library and the notifier service, where the GetTotalPage timer messages use 4. The values 1, 2, 4, 8 look like bit flags, probably checked against a mask in the logger. Nothing at the call site says so.

The need is readability and consistency, not a behaviour change. I want the LogOutput class to expose named values for these four types: TypeMethodTrace for 1, TypeDebug for 2, TypeAnalysis for 4, TypeCritical for 8. Every call site should use them. I still need to check whether LogOutput already defines these members or whether I add them. If I add them, they must carry exactly those values so that whatever filtering the logger does on the type argument keeps working unchanged.

The obvious alternative is an enum. It would read a bit better, but it changes the parameter type of WriteAsync and LogWriteAsync. That breaks every caller at once and possibly anything that stores or combines the value as a number. Named constants on LogOutput keep the parameter type as it is, probably int, so callers can move over file by file. Any site I miss still compiles. I am not doing a smarter search-and-replace on "1" or "2" either, because the calls also carry line numbers and other integers. In the Mac PDF library, for example, trailing arguments like 0, 0 and the source line numbers must stay untouched. Only the third argument is the log type.

The mapping must follow the number, not my opinion of what the message deserves. In this file, the " No device info in history" trace is an Event.Temporaily message logged with 1, so it becomes TypeMethodTrace, not TypeDebug. In the Mac PDF Initialize, the ERROR_OCCURRED call passes 2 and therefore becomes TypeDebug, not TypeCritical. Changing those levels would change which messages appear under a given logging configuration, and that is a separate decision. I also leave the surrounding code alone, including the rethrow in the device-lookup catch and the synchronous .Wait() calls. Only the type argument changes.

Beyond this file, the same substitution runs through the converter's Convert method, the Mac PDF conversion methods, the notifier's GetTotalPage service and other files. I should then search the solution for any remaining numeric type arguments to WriteAsync and LogWriteAsync, so no module is left half converted. I should also check whether other values, such as combined masks, are passed anywhere. If so, they would need their own handling rather than a forced fit to one of the four names.

For testing, the key check is that the four names hold 1, 2, 4 and 8. A small unit test asserting each value locks that down. A second check would configure the logger to accept only one type and confirm that a message logged with, say, TypeCritical passes while TypeDebug is dropped, exactly as with the literal values. Beyond that, a clean build across all affected projects and unchanged log output from a push-scan launch are what I expect.